The report viewer page fails to open reports when the site runs on a host whose directory separator is not a backslash. The report folder and report names come with Windows-style separators, so valid reports end up rejected as outside the report folder, or not found. Reports should open on any host.

GetReportPath resolves strBaseFolder and the combined strBaseFolder + strReportName with Path.GetFullPath. It then requires the full path to start with the base path, which ends in DirectorySeparatorChar. On a host where the separator is '/', a backslash is probably read as an ordinary filename character. So a folder such as "Reports\" does not resolve to a directory, and the prefix comparison goes wrong. The fix is to replace '\\' with Path.DirectorySeparatorChar in both strings before GetFullPath. On Windows that changes nothing. I apply it to both paths so the two stay comparable. Normalizing only the combined path would break the StartsWith check.

The tests should open the receipt after sample login and the SampleResults report from the explorer's report button on the started site. They should assert that the report heading and the sample rows render. A name such as "..\x.rpt" must still be rejected once its separators are normalized.